When a player signs in, the item rewards from that day's sign-in configuration are not reported through the operations client. The sign-in reward method is an empty stub. Sign-in items should be recorded the way other reward sources are, so the operations side sees what the player received.

Right now `SigninProduce` on `OperationClient` takes a `ModelSignRewards` and does nothing with it. The sign-in sender already grants each item locally through `PlayerPropMgr` when the id is non-zero, but nothing is reported. The activity page already batches items through `UpdatePlayerItems` with a source tag. I'll follow that pattern and send one batched call tagged "signin". That is better than one `UpdatePlayerItemInfo` call per item, as the lottery does for its single prize.

The model stores seven reward slots as paired fields (Refresh/RefreshNum through MiddlePower/MiddlePowerNum). I'll put the ids and counts into two parallel arrays in the same order. I'll skip any slot whose id is 0, which mirrors the checks in the sender. The order matters. The sender just had Change using HammerNum by mistake, so each id must line up with its own count. A test should check that a model with only some slots set produces exactly those items with matching counts. It's probably also worth checking what happens when every slot is empty and the list goes out with nothing in it.